The command console looks up an object by name in three places: the "tap" and "show" commands and the fallback "object method [arg]" form. Each place repeats its own "not found" handling, and "show" builds the message differently from the other two. Every command should report a missing object the same way, so that future commands stay consistent as well.

Right now the command handler calls Engine.FindAny in three places, and each call site deals with a null result on its own. "tap" and the fallback path each print "no object named " plus the name with Console.WriteLine and return true. "show" folds the same check into a ternary that writes either the message with a trailing newline or the output of Show. The output text ends up the same in all three, but the logic is copied three times, and anyone adding a command would have to copy it again. I plan to add one small helper that does the lookup, prints the message when nothing is found, and returns the object or null. Each caller then just returns true on null.

I considered having the helper throw instead of returning null. I'm sticking with null because every caller already returns true here, which keeps the console running. The name printed must be the one passed in, which is words[1] for tap and show and words[0] for the fallback. A test should check that each of the three paths prints exactly "no object named X" once on a miss and still returns true.